The admin control that switches between the content, permissions, comments, tags and categories views does not build. Its references to the control panel's view modes do not resolve to the admin control panel's mode enumeration, and the "no mode chosen" state it checks for is not a mode that exists. I want the control to compile again and keep its current behaviour: the content view button starts marked as selected for the content-related modes, and each view command switches the control panel to the matching mode.

The control compares cp.Mode against ControlPanel.Modes.Unspecified, View, Edit and History to give the content view LinkButton the "sel" CSS class. In the command handler it sets cp.Mode to ControlPanel.Modes.List, Permissions, CommentsView, Tags or Categories depending on e.CommandName. The bare name ControlPanel probably binds to something other than the admin ControlPanel type. It could be a type brought in through the Telerik.Cms.Common import, or a member with that name in scope. Either way Modes is not found where it is expected.

The class lives in Telerik.Cms.Engine.WebControls.Admin, so writing Admin.ControlPanel.Modes resolves from the enclosing namespace without ambiguity. That is shorter than spelling out the full namespace and avoids adding an alias. I also drop the Telerik.Cms.Common using. I still need to confirm nothing else in the file depends on it, because removing an import can quietly change what other short names resolve to.

The Modes enum also needs an Unspecified value for the first comparison to compile at all. I add it as the last member, after Categories, so the numeric values of the existing modes stay the same. That matters if a mode is persisted or round-tripped as an integer. Other files get unused imports trimmed alongside this, and each of those needs the same check. A test should confirm two things: the content view button is marked selected for Unspecified, View, Edit and History, and each of the five command names leaves cp.Mode at the expected value.